Stopping the stackable-time service does not stop every land's countdown: the first land's remaining time keeps ticking, so the value that gets saved and restored drifts. Both lands should freeze when stopped. Time added to a land after an idle spell should count down from when it is added.

Right now StackableService starts one UnscaledUpdateLoop per world, First and Third, ticking every second. Both handles go into the same _timeCoroutine field, so the First loop's handle is overwritten. KillCoroutine then stops only the Third loop. The First loop keeps running, and RemainingTime[0] keeps falling after the service is supposedly stopped. I'll hold the Third loop in its own field and have KillCoroutine stop and clear both. A list of coroutines would also work, but there are only two fixed worlds, and a second field matches the existing null-check-and-kill pattern.

The test should check three things. First, add 600 seconds to Third after its production has gone idle, run 1.5 seconds, and expect 598 to 600 left, not a value reduced by the idle time. I still need to look at how HandleTimeUpdate handles a land that was at zero. Second, after KillCoroutine, two more seconds must leave both lands' values exactly unchanged. Third, after saving and rebooting, RemainingTime[0] should equal the stopped value exactly instead of falling within a range.